The change info page and the request info page each carry their own copy of the same form-layout handling. Both index layout nodes by field, place tabbed nodes by their tab order, read the table's column types, build the query for stored values and display texts, and build the text-field tabs. The copies already drift in small ways, and a fix in one is easily missed in the other. I want one shared implementation that both pages use, each passing its own table, with no visible change to either page's tabs, values or editors.

Today the change page's LoadCtrlInfo walks the form's top-level nodes. Nodes whose name starts with "field" or "sys_" are recorded in htChildName, htCtrl and htCtrlNode, keyed by their inner text. Any node with ontab="true" sets bShowTab. If it has a non-empty ontaborder, it goes into htTabNode under that order, or into htTabNodeWithInvIndex when the order is already taken. A second pass moves each of those clashing nodes into the lowest free order from "0" to "99". After that, the change table's column types and sizes go into htCols and htColSize. LoadVal builds "SELECT [change].*" plus one sub-select for each node whose displaytable differs from the table. It renames sys_forename and sys_surname to euser_…, assignedto_… or requestedby_… depending on displaytable and mastertablelink. AddTabs walks orders 0 to 254 until it has added one tab for every entry in htTabNode. For the four change text fields it adds either a RadEditor with ID "html"+node name or a multi-line TextBox with ID "text"+node name. The TextBox becomes read-only when changes are not allowed or UserReadOnly says so.

The request page's LoadCtrlInfo has almost the same loop, with differences in variable names and an extra count of sys_requesttype_id nodes. That duplication is the real problem. I'm putting the shared parts into a static FormPageBR class. IndexFormNodes returns whether any node sits on a tab, LoadColTypes takes the table name, ValueSelectSql returns the SELECT…FROM part, and AddChangeTabs builds the tabs. Each page still owns its hashtables and passes them in, so the rest of each page, including GetUserInput reading the "html" and "text" controls back, keeps working without edits. I'm not moving the whole page into a common base class. The two pages already differ in base types and in extra per-node work, such as the request-type count, so it is simpler to share plain functions and leave the extra work in the caller.

The page-specific parts travel as arguments. GetValue goes in as a delegate for the field contents. The read-only rule goes in as a lambda over the node, combining bAllowChange and UserReadOnly, so the helper never needs to know about page state. The last argument to AddChangeTabs is passed as null from this page. I still need to confirm what the request page supplies there before settling its meaning. ValueSelectSql gets a flag that turns on the forename/surname aliasing, and this page passes true because it relies on those aliased names. Whether the request page wants the aliasing is probably different and needs a check. The caller appends "WHERE sys_change_id=@sys_change_id" and keeps the parameter binding.

On edge cases: the request page wrapped its reassignment pass in "if (nIndex > 0)". The shared version loops over htTabNodeWithInvIndex unconditionally, which does the same thing because an empty table means no iterations. bShowTab is only ever set to true here, as before. A node with ontab="true" but no ontaborder still turns tabs on without being placed, as it does now. If all orders from "0" to "99" are already used, a clashing node still gets no slot, and I am leaving that behaviour alone.

Both page classes now call into FormPageBR, and the helper file needs the Telerik and Infragistics using directives. The doc comments on LoadCtrlInfo and AddTabs should point at the helper rather than restate its details.

Tests should pin down several things. Two nodes with the same ontaborder must end up with the second in the lowest free order. The SELECT text for a form with a euser forename and an assignedto surname node must carry the right alias names and end in "FROM [change]". The tabs must appear in order with "html"/"text" IDs for the four change fields. The text box must turn read-only exactly when the predicate returns true.